Secondary and alternate unit lookups in the annotations code are called directly on evaluations, dimensions and document contexts as instance methods. These lookups are being moved behind a shared helper so that the document-unit logic lives in one place. The affected call sites should use that helper, and the resolved units should not change.

Right now the unit-resolution method in this file asks a display evaluation, and then a dimension, for three kinds of units. It calls GetUnits, GetUnitsSecondary and GetAlternateUnits directly on each object. It returns early only when a source supplies all three, or supplies primary units with no secondary units. Other annotation classes fall back to this.Context.GetUnits() when there is no parent evaluation. The secondary, alternate and document-level lookups are moving to DocumentUnitHelper, so I route GetUnitsSecondary and GetAlternateUnits through DocumentUnitHelper with displayEval or dim passed as the argument. The context fallback in the other annotation files goes through DocumentUnitHelper.GetUnits in the same way. The primary GetUnits call on evaluations and dimensions stays as it is.

The early-return conditions and their order must stay exactly the same. The helper also needs to return null in the same cases the old methods did, because the null checks decide whether the method moves on to the dimension. Any remaining callers of the old instance methods probably need the same update, and I still need to look for them. A test should cover a source with primary units only, a source with all three, and one with secondary units but no alternate units. Each should resolve to the same units as before.